When the slot check on map 2 raycasts onto certain objects, it fails to treat them as occupied. The affected objects are the ninth minigun, the ice-shooter turrets (numbers 1–6, 9 and 10) and the airship. The cause is that the tag names compared in that check are misspelled, so they never equal the tags those objects actually carry. As a result, the placement icon logic behaves as if the slot were free. The same misspellings exist in the general slot manager. The checks should recognise these objects just like every other turret and enemy, so players can't place over them.

In ManagerActiveSlotMap2, a long chain of tag comparisons on hit.transform decides whether the raycast landed on something that blocks the slot. When it matches, icon_ok is deactivated. Most entries are consistent families like minigun1–10, firegun1–10, rocketgun and testlagun. A few are misspelled: "minigu9" sits where "minigun9" belongs. The ice turrets are written "ShootIce1" through "ShootIce6" plus "ShootIce9" and "ShootIce10". The airship is "ariship". A Unity tag comparison is an exact string match, so a misspelled tag silently never matches. The object falls through to whatever the else path does.

The fix is to correct the strings so they match the tags the objects use: "minigun9", "ShotIce1" through "ShotIce6", "ShotIce9", "ShotIce10", and "airship". The ice-turret spelling is the one I most need to confirm against the project's tag list and prefabs. The seventh and eighth ice turrets are compared as lowercase "shootice7" and "shootice8", which is a different pattern again. I'm leaving those two as they are, but it's worth checking they really are tagged that way. I could collapse the chain into a set or a prefix check such as StartsWith("minigun"). That would be cleaner, but it changes matching semantics, for example catching unintended tags. It's also a bigger edit across several managers. For now I'm keeping the existing explicit style and only correcting the names.

ManagerActiveSlot has the same chain with the same typos for minigun9 and the ShotIce tags, so it gets the identical correction. Other slot managers, for other maps, probably copy this block too and need a search for "minigu9", "ShootIce" and "ariship". I also need to be sure that nothing else in the project relies on the misspelled tags. If some prefab really is tagged "ShootIce3", correcting the string here would break it rather than fix it. So the tag manager is the source of truth.

There's no test harness here, so verification has to be in the editor. Place or spawn a minigun9, each ShotIce variant listed and an airship on map 2. Then confirm that aiming at them deactivates icon_ok. Then confirm the unchanged entries, including shootice7 and shootice8, still behave as before.